The constructor that hooks the grid up to the module's settings subscribes to thirty settings by bare numeric index (9, 2, 13, 0 and so on). A reader cannot tell which radar parameter each number means. A reordering of the settings table would silently attach the refresh to the wrong parameter. The companion view that reacts to the comparator output polarity and pulse counter mode has the same problem. Every subscription and lookup should name the setting it means, so the code can be reviewed and kept correct. The refresh behaviour itself should not change.

Right now the constructor registers the language provider, then attaches OnSettingChanged to thirty entries of the current module's Settings collection so the grid refreshes whenever any of them changes. Each entry is picked by a literal integer, and the list runs in no obvious order: 9, 2, 13, 0, 26 and so on. Together it touches every index from 0 to 29 exactly once. Nothing on the line says which parameter is meant, so checking that the grid follows the right set of parameters means cross-referencing the settings definition by hand.

The root problem is that the index is a magic number tied to the position of each setting in the module's settings table. I want every access to go through the Setting enumeration in LVRtsAprModuleSettings, cast to int because the Settings indexer takes an integer. That makes each line self-describing: AutoDetecMode, Clamping, ComparatorOutputPolarity, Delay, the fault and flag settings, the rain and sea clutter settings, STCWeighing, VidIntegrator and the rest. I also keep the lines in their existing order, which is already alphabetical by name, so a missing or doubled entry stands out. The companion view gets the same treatment. Its reads of Settings[13] and Settings[14] become ComparatorOutputPolarity and PulseCounterMode. The case labels in its OnSettingChanged switch, which compare against LVSetting.Id, become the same casts, which are still compile-time constants and so remain valid case labels.

An obvious alternative, since all thirty indexes are subscribed, is to loop from 0 to 29 or over the whole collection. I am not doing that. A loop hides the intent just as much as the numbers do. It would also quietly start refreshing the grid on any setting added later, whether or not the grid shows it. Listing the settings by name keeps the choice explicit. I keep the long cast expression on each line rather than pulling the settings into a local as the companion view does. That confines the edit to the index argument and keeps it easy to review.

The risk is entirely in the enumeration values. If any Setting member's numeric value differs from the index it replaces, the code still compiles but subscribes to the wrong parameter, and the grid stops refreshing for one setting without any error. The two cross-checks I have agree: 13 is ComparatorOutputPolarity and 14 is PulseCounterMode, matching both files. The remaining twenty-eight still need a look against the enumeration definition. In particular, the thirty names should map onto 0 through 29 with no gaps or duplicates. A duplicate would attach the handler twice to one setting and drop another.

Elsewhere, the companion view has a comment above the pulse counter check that still describes "setting 14" and "setting 13" by number. It probably deserves rewording so it does not drift from the names. Any other place in the project that indexes these settings numerically should be searched for and converted the same way, so the two styles do not coexist.

A test should pin the mapping down. It should assert that each Setting member used here has the integer value the old code used, or more robustly, that each named setting's Id equals its enum value. It should then confirm that changing each of the thirty settings raises exactly one grid refresh. For the companion view, a test should toggle the comparator output polarity and the pulse counter mode and check that SynchroniseToggleButtons runs and the displayed texts switch as before.